Two names in the serial command code don't say what they hold. The optional `Fde` argument of `GetCmd` is the text placed in front of the zero-padded key. The `commandTmp` array holds the command template split into hex byte strings, which are then patched with the record counter, time, sequence number, amount and checksum. Anyone reading or maintaining the frame-building logic has to work out both from their use. I'd like both renamed to something self-explanatory, with no change at all to the bytes sent to the card reader.

`GetCmd` takes a key, a byte length `len` and an optional third argument that defaults to empty. When the key is longer than twice `len`, it is cut to that many hex characters. The function then builds the key as that optional text followed by the key left-padded with '0' to `2 * len` minus the text's length. The third argument is therefore a prefix that takes its share of the fixed width. The name `Fde` gives no hint of that, and it is unclear what it was meant to stand for.

In the method that builds and sends a command, the selected template `txt` is split on spaces into `commandTmp`. That array is the working copy of the frame, one hex byte per element. `ReplaceCommandText` writes into it the record counter at position 3 over 2 bytes. For `init` it writes the time at 30 over 7 bytes. For `Operation` it writes the time at 14, the LocalTxnSeq at 21 over 4 bytes and the amount at 25 over 4 bytes, reversed for little-endian. The array is then joined and converted to bytes for the checksum. The CRC is written at `Length - 3`, and the array is joined and converted again before `sPort.Write`. The array is the central object of the method, not a temporary. "Tmp" hides that, and `commandHex` says what each element is.

I'm doing a plain rename of these two identifiers. I'm not restructuring the method or adding comments to explain the old names. Comments would leave the confusing names in place, and restructuring would risk changing frame contents on a protocol the hardware depends on. I'm also leaving other names such as `CommandByte`, `SNO` and `Records` alone to keep the change narrow and easy to review. Behaviour stays the same. Every read and write of the array keeps the same positions, lengths and flags. The padding expression in `GetCmd` keeps the same arithmetic. The default stays an empty string.

The one real risk is in `GetCmd`. Any call that passes the third argument by name, as `Fde:`, would stop compiling after the rename. The method is private, so callers can only be in this class, and I still need to check them. Positional calls and calls that omit the argument are unaffected. The local array is only visible inside its method. It is passed by `ref` to `ReplaceCommandText`, but the callee has its own parameter name, so nothing there depends on the local's name.

I have to catch every occurrence inside the send method. Any leftover reference to the old array name would fail to compile rather than silently use stale data. That includes the checksum step, which uses the array's length to find where the CRC goes, and the final join before writing. The compiler will confirm completeness.

A test should pin down that output is byte-for-byte unchanged. For `GetCmd`, use a few inputs: a key shorter than the width, one longer than `2 * len`, and one with a non-empty prefix. Check the same result before and after. For the frame builder, the time and LocalTxnSeq fields vary between calls. A useful check compares a read-type frame, or masks those fields, and confirms the record counter bytes and the CRC position. Where a test can reach the port write, it should also confirm that the counter advances after a completed write.